Two members of the DICOM image wrapper are cluttered for no benefit. The body-part property wraps its string lookup in a redundant explicit cast to CodeString. The non-raw-grayscale branch of the bitmap rendering path declares a throwaway local and has stray spacing before its semicolons. I want both written in the plain, direct style the rest of the class uses, with identical behaviour, so the code is easier to read and review.

Today `BodyPart` reads `DicomTag.BodyPartExamined` with `GetSingleValueOrDefault(..., string.Empty)` and then casts the resulting string to `CodeString` explicitly. Since the property's declared type is already `CodeString`, I want to drop the cast and let the compiler apply the conversion. That only compiles if `CodeString` defines an implicit conversion from string. I need to confirm that before relying on it. If only an explicit operator exists, the cast has to stay. The value is unchanged either way: the tag's text, or an empty code string when the tag is absent.

In the rendering method, the branch for images that are not raw grayscale builds a `FormatConvertedBitmap` to `PixelFormats.Gray16`, freezes it into a `FrozenBitmapSource` local, and then returns `SetDpi` on that local. I'll chain `ToFrozen().SetDpi(...)` and return it directly. The DPI arguments stay the same: `ColumnSpacing?.ToDpi()` and `RowSpacing?.ToDpi()`, each falling back to 96. The chain needs `SetDpi` to be callable on whatever `ToFrozen` returns, which is probably the case because the old local had that type. The raw-grayscale `ImageUtils.MakeBitmap` path stays untouched.

This is a pure refactor, so tests should pin current behaviour. `BodyPart` should equal the tag value when present and be empty when missing. A non-raw-grayscale image should still come back as Gray16 with DPI taken from the pixel spacing, and as 96 when the spacing is absent.